Every proxy method in the capture-parameter wrappers checks for a native error after calling into native code. Today that check reads as `ExceptionGuard.IsLoaded` followed by `ExceptionGuard.CreateError()`. These names suggest a library-load test and a freshly built error. They do not suggest "the native side left an error behind; hand it over." That makes the error path hard to review. The wanted outcome: each wrapper clearly asks whether a native error is pending. When it throws, it should throw that recorded error and consume it, so the error cannot leak into a later, unrelated call.

Each wrapper method in this class calls a native entry point such as `ICaptureParameterFrame_listAllFrameTypes`, `ICaptureParameterFrame_setFrame` or `ICaptureParameterFrame_getDefaultFrame`. Where there is a result, it wraps it, for example in a `FrameTypeVector` or an `IFrameProxy` with the ownership flag set. Then it asks `ExceptionGuard.IsLoaded` and, if true, throws `ExceptionGuard.CreateError()`. The logic is right in shape: the native layer records an error instead of unwinding across the boundary, and the managed side turns it into an exception after the call returns.

The problem is what the names say. "IsLoaded" reads like a check on whether a native library or guard has been initialised, not whether an error is waiting. "CreateError" reads like a factory that invents a new exception, not a retrieval of the one the native code stored. Whether the current method also clears the stored state is probably its job, but nothing at the call site says so. A reader cannot tell from a wrapper that a second call won't rethrow a stale error.

I want the guard to speak in terms of a pending error. `Pending` answers "is there one?" and `TakePendingException()` says it is both returned and consumed. I considered folding the two-step check into a single helper called after every native call. That would shorten each method, but it changes the shape of every wrapper and hides the throw inside another frame. Keeping the same one-line check with clearer names keeps the edit mechanical and easy to verify across many files. I also won't keep the old names as aliases: leaving them around invites new code to use the misleading pair again.

The order in each method stays as it is. The check runs after the result wrapper is built. That applies to `createFrame`, which owns its native frame, `getFrame` and `getDefaultFrame`, which borrow theirs, and the owning vector from `listAllFrameTypes`. The void `setFrame` has no result, so the check runs directly after the native call. Null pointers still become null wrappers before the check. I am only renaming the guard members at each call site and not touching ownership flags or the comments about borrowed lifetimes.

The same pattern appears in many other proxies across the project: camera ID, aperture, JPEG settings and format, zoom step, orientation, white balance, flip, and the intrinsic, cropping and distortion proxies. All of them have to move at once. `ExceptionGuard` itself has to expose `Pending` and `TakePendingException`, and its implementation still needs a look. In particular I need to confirm that taking the exception really resets the stored state and that the state is per-thread if calls can come from several threads. I should also search for any remaining `IsLoaded` or `CreateError` users so nothing is missed.

A test should have the native side record an error on one call and check three things. The wrapper throws, the thrown exception carries the native error's information, and a following successful call returns normally without rethrowing. A second test should run a call with no error and confirm the value comes back unchanged. For `setFrame`, the same pair of tests covers the void path.